The menu item's setup and JavaScript path code is harder to follow than it needs to be. Attaching an item to its parent's list (or the base menu's list) uses a three-way branch, and building the JavaScript namespace path repeats the bracketed index logic. The code should be simplified and easier to read, and every item should still register and report exactly the same path as it does today.

In OnInit the item list is picked in three branches. With a Parent, it uses Parent.Items, creating the list if it is null. Otherwise it pattern-matches BaseParent.Items against List<MenuItem>, replacing it with a new list when the match fails. That can be collapsed: take Parent.Items (creating it) or BaseParent.Items cast with `as`, then assign a fresh list to BaseParent.Items only when the result is null. The null check can only fire on the base-parent path, because the parent path already creates its list. A non-List value in BaseParent.Items still gets replaced, as before. Since items is a List, I can read Count directly instead of calling the LINQ Count() method. EjsTagIndex is still Count minus one right after the add.

GetJSNamespace repeats the "[index]" part in two branches. I'd return JSNamespace early when EjsTagIndex is negative, build the indexed slot once, and prefix the parent's namespace plus a dot only when there is a Parent. A test should check the item path for a top-level item, a nested item, and an item with a negative index. It should also cover a base menu whose Items starts out null.